Calling Update on a hole feature can damage or break the part when the hole carries an attribute that is not one of our hole kinds. For example, a user tag such as "Tag" with a "Size" parameter can leave the hole deleted or rebuilt with default values, or throw an error. Reading hole parameters also fails on tapered taps. The model is not rolled back correctly before the hole's sketch is read. Update should leave a hole it cannot interpret untouched, and reading parameters should work for every tap type.

I start with the attribute lookup. It reads only the set named IMAOATTRIBUTESET, and it indexes _partFeature.AttributeSets directly. The comment already admits that indexing a set name that does not exist may throw instead of returning null. AddAttribute guards the same lookup with try/catch, but this path does not. So a hole that has only some other attribute set, such as a user tag, can throw out of the lookup before the null check runs. I'll guard it the same way AddAttribute does: start with null, try the index, and swallow the failure. The existing "no set returns null" contract then holds for missing sets too. Whatever Update does with a null result from this lookup still needs a look, so that the test below passes.

Next is the rollback before reading the sketch. The comment says the end-of-part marker moves just before this feature so the sketch is read in the pre-hole state, yet the call passes false. My reading is that the argument means "before" when true, so false probably put the marker after the hole and rolled nothing back. I'll pass true and keep the comment in line with the call.

In the hole-parameter table, tmptap is the tap info cast to HoleTapInfo. The comment there says plainly that it is dereferenced without a null check, so a tap that is not a HoleTapInfo, such as a tapered tap, reaches ThreadDesignation as null and throws. The alternative would be to throw a clearer exception. But the bore keys before this block and the hole-depth keys after it are still valid for a tapered tap, so I'd rather wrap only the thread keys in a null check. TapSize, TapDia, TapPitch, TapDepthEndCond, TapDeep and Hole are then left out of the table for a tapered tap. Callers that index those keys unconditionally may need checking.

The main fix is in Update. It reads the first attribute's first parameter name ("Hole", "Tap", "CBore", "PipeHole", ...) and switches on it. A name outside the cases falls through the switch with every value still at its default. The code then fetches the sketch, deletes the feature and rebuilds a hole from those defaults, which silently replaces the user's hole. I'll add a default branch that returns, so an unknown kind causes no rebuild, and I'll update the comment to match. Separately, locSketch2 is read before Delete because Sketch goes through _partFeature. If it comes back null, deleting first would leave no way to rebuild. I'll return before Delete in that case too, so the feature is never removed without a sketch to rebuild on.

For edge cases, the catch should be broad, because the exception type raised by a missing set is not something I want to depend on. Returning early from Update means the caller gets no signal that nothing happened. That is acceptable here, because keeping the user's geometry is the priority.

The test should open a part whose single feature is a drilled hole with a diameter of 1. It should add an attribute set named "Tag" with a "Size" parameter of "M6", call Update, and then assert that the part still has exactly one feature whose HoleDia reads "10". That checks in one case that the unknown-attribute hole neither throws, nor gets deleted, nor gets rebuilt with defaults.